When a touch clone in the number bond quiz is tapped, its timed feedback does not run to the end: the part that should follow a wait never happens. Each tap should cancel any earlier feedback on that clone and then play the new feedback fully.

Right now the touch-down handler starts FeedbackTimed_Coroutine on encapsulatedTouchClone. The coroutine's first act is to call StopAllCoroutines on the touched object's TouchClone, which is probably the same component the coroutine is running on. So it stops itself: the code before its first yield still runs (clearing the dotted lines and starting Feedback_Coroutine), but everything after that yield is dropped. That explains why the timed part of the feedback never completes.

The reset of earlier feedback is still wanted, so I move it out of the coroutine and into the touch-down handler. There encapsulatedTouchClone.StopAllCoroutines runs before the new coroutine starts, which cancels any feedback still running from an earlier tap but leaves the new one alone. DestroyDottedLinesFeedback stays inside the coroutine. A test should tap a clone twice in quick succession and check that only the second feedback runs and that it completes.